LorrobexCommon.CreateCertificate, which opens a QC certificate for a warehouse request line, has no test. Nothing confirms that it opens a new document of the "Certificate" view under the QC module, or that the record is linked to the request line it was made for. A regression here would leave certificates detached from their lines, and nothing would flag it.

LorrobexCommon.CreateCertificate takes a warehouse request detail ID and is supposed to open a new document in the "Certificate" view under the QC module, with the WarehouseRequestDetailID field of the Certificate table set to that ID. The partial LorrobexTests2 class covers other Lorrobex flows, such as the move ticket, but not this one. I want a test that pins the externally visible outcome, not the internals of how the form is built.

I will call it with 31 and then find the form among Application.OpenForms, the single frmView whose ViewName is "Certificate". I use Single so that the test also fails if there is no such form or if a second one opens. Then I read ModuleName and DS.SafeGet("Certificate", "WarehouseRequestDetailID", 0), and join both into one string so one assertion covers both values and shows them together on failure. The form has to close in a Finally block so a failed assertion doesn't leave a window open for later tests that also search OpenForms. The test needs no seed data of its own, because it only checks what the new document carries. Whether an empty database is enough for CreateCertificate to open the form still needs a check.